The options screen no longer builds against the updated graphics/input API, because the gamepad type values it uses (PS4 and None) are gone. The gamepad checkbox should still switch gamepad mode on and off, and other screens should still see "no gamepad" correctly.

The options screen sets the gamepad type in two places. It does so when applying settings, next to the sound and music volume, and again on the non-restart path before `setVisible(true)`. In both places a checked gamepad option maps to `GamepadType.PS4` and an unchecked one to `GamepadType.None`. The enum now uses different values, and the key-config screen is being moved over to compare `gfx.getGamepadType()` against `GamepadType.Undefined` to mean "no gamepad". So the options screen must write exactly `Undefined` when the box is unchecked. If it wrote anything else, that screen would treat a mouse/keyboard user as a gamepad user: key buttons would not be focusable, the focus cycle would skip them, and hover focus would be skipped.

For the checked case I use `Custom`. The checkbox is a generic on/off switch with no device model behind it, so a PS4-specific value never fit it well. Both call sites must use the same mapping, or the type would change depending on whether a restart happened. Other references to the old names elsewhere in the project probably still need a look. A test should check that an unchecked box gives `Undefined`, so key buttons become focusable, and a checked box gives a value other than `Undefined`, on both the apply path and the no-restart path.